Running several UI tests in one session under Mono is unreliable. Each test drives the main form on its own thread, and tests after the first misbehave because the window system stays bound to whichever thread used it first. Teardown also closes the form while a script run may still be going. The new DM100 end-to-end test starts a script and then ends. I want every UI test to run reliably in sequence, and each one should leave nothing running behind it.

Right now Ui.Run creates a fresh STA thread for every test. It installs a WindowsFormsSynchronizationContext, shows frmMain, starts the answering timer, runs the body and joins the thread. In teardown it stops the timer, sets frmMain.cancellationPending, and then closes and disposes the form straight away. Under Mono the windowing context is tied to the first thread that touches it, so a second test on a new thread runs against a context that belongs to a dead thread. I'll start one background STA thread in a static constructor and have it consume actions from a BlockingCollection. Run will queue its body on that thread and wait on a ManualResetEvent that is set in a finally block, so an exception still releases the caller. The exception itself is captured and rethrown with ExceptionDispatchInfo as before. Making the thread a background thread means it won't keep the test process alive.

The teardown order matters too. After the cancellation flag is set, the worker may still be executing commands, and some of them can raise dialogs that need the timer to answer. So I'll pump until Main.worker.IsBusy goes false, and only then stop the timer and close the form. That wait probably depends on the worker honouring the flag, which needs a look. A good check is that the DM100 test passes when it runs alongside the communication tests in the same session.